Post-processing of a recording session goes wrong when the microphone audio does not simply line up with the screen recording. If a microphone starts recording later than the screen, or if a session has two microphones whose audio has to be mixed, the merged screen-plus-audio file cannot be produced the way it is for a single microphone that starts with the screen. Such sessions should finish post-processing as "completed" with no error, with a merged video that carries an audio stream and a matching sped-up copy, just as in the simple case.

When the merge command is built, each audio map entry has its square brackets stripped before it is passed to `-map`. The comment says this happens on purpose for both kinds of entry: an unfiltered input such as "[1:a]" becomes the stream specifier "1:a", and a filter output such as "[aout]" becomes "aout". The first is right. The second is not, because ffmpeg only treats a `-map` argument as a filtergraph output when it is written in brackets. A bare "aout" is not read as that label, so the command is wrong whenever the audio comes out of a filter and not straight from an input.

That explains which sessions break. A single microphone that starts with the screen probably maps its input directly as "[1:a]", so it works. A microphone that starts later probably goes through a delay filter with an output such as "[a0]", and two microphones go through a mix that ends in "[aout]". Both of those are labelled filter outputs, and stripping their brackets is what breaks the merge.

The fix is to keep the brackets for filter outputs and strip them only for input stream specifiers. I could keep a list of the known labels, but it would get out of step as soon as someone adds a label. Always keeping the brackets fails the other way, because "[1:a]" would then be looked up as a filter label. What separates the two kinds is the colon: an input specifier like "1:a" always contains one, and the labels used here ("a0", "aout") do not. So I test `mapParts[0].Contains(':')` and strip only in that case. This does assume that no future filter label contains a colon, and the comment should say so plainly. Any other code that builds these map strings probably deserves a quick look to confirm it follows the same convention.

The current test helper `PendingSession` always creates exactly one audio source, recorded at the same moment as the screen, so it cannot reach the failing paths. I'll give it an optional `audioDelays` array: one microphone per entry, each with its chunk's `RecordedAt` set that many seconds after the screen's `now`. With no array it falls back to a single zero delay, so existing callers still get one microphone starting with the screen. Each microphone now needs its own file, so the files become `audio{i}_0.ts` rather than `audio_0.ts`. The sources list becomes a list of tuples carrying the delay, so the audio entries can be appended after the primary and overlay entries.

The new theory should cover two cases: a single microphone delayed by 0.5 seconds, which exercises the delay filter on its own, and two microphones at 0.0 and 0.5, which exercises the mix. After `ProcessSessionAsync`, the session must be "completed" with a null `PostProcessingError`. The primary chunk's `WithAudioPath` must really contain an audio stream, and `WithAudioSpeedupPath` must exist on disk. Checking that a file exists is too weak for the audio, because a merge could write a video with no sound. So I'll add a small `Media.Probe` helper that runs ffprobe with a query such as `-select_streams a -show_entries stream=codec_type` and returns the trimmed output, and the test checks that this output contains "audio".

Other edge cases are worth noting even though this test doesn't cover them. A delay of exactly zero with several microphones still goes through the mix path. The colon check has to leave the direct single-input path unchanged, and the existing tests that use the helper with its default should keep passing and confirm that.